The test host's other players, Mira and Tom, exist only as names. Their aquariums are empty and they have no aquarium points or popularity. This means the aquarium-of-the-week list has nothing to rank, and visiting another player's aquarium cannot be exercised. Give both players scores and a first tank holding fish and objects, so that the week's best list orders them and a visit has something to show. The title's aquarium button should also behave the same way in every run, so scripted touches reach the expected screen reliably.

Right now the host's start-up adds the two other players with a bare `game.AddUser("Mira")` and `game.AddUser("Tom")`, so neither has anything to rank or display. I'll pass aquarium points and popularity to `AddUser`: 300 and 20 for Mira, 150 and 5 for Tom. The overloads of `AddUser` that take those values still need checking.

Each first tank gets content directly. Mira gets two fish of code 201010010 at grades 1 and 3 plus object 140110010. Tom gets one fish of grade 4 plus object 140110020. Serial numbers run from 2000001 upward, so they stay clear of the player's own fish at 1000001 to 1000003. Each fish has a length, a weight and a remaining lifetime of 604800 plus 432000, so it stays alive for the whole run. The objects sit mid-tank at 50000, 30000 in layer F1 with sequence 1, going by the existing convention of x plus 2000, in hundredths. Two small loops over tuples keep this compact. A separate fixture is not worth it here.

The title also draws a random number, with a 30% chance of opening one of the week's best aquariums instead of the player's own. Like the shop, which already sets `UnityEngine.Random.seed = 1` when its scene is built, I'll pin the seed when `MAIN_TITLE` is built. I'll use 2 and need to confirm it lands on the own-aquarium branch.

Elsewhere, a visit must not rebuild the player's data on the way, and the week's texts need entries. A test should check three things. First, the week list reads "Mira 320", "Tom 155", "Anna 0". Second, each visit shows exactly the server's fish serials and object codes, with every fish rendered. Third, the player's own tank is intact afterwards and adding Mira a second time is refused.